The music scripts carry noisy, roundabout C# that is harder to read and review than it needs to be. Examples are explicit delegate constructions when subscribing to scene-load events, inverted ternaries, an opaque local name in the random-clip picker, and an extra hop through the transform to reach the game object. I want these audio behaviours, and similar spots in related scripts, rewritten in plain idiomatic C# so they are easier to maintain. Runtime behaviour must not change at all: same clip selection, same focus muting, same persistence across scenes.

In Audio_GriddleMusick, Awake marks the object persistent with DontDestroyOnLoad(base.transform.gameObject). That is just base.gameObject reached the long way, so I can pass gameObject directly and nothing changes. fPlayRandomClip picks a random index into Clips and keeps it in a local called num. It assigns and plays that clip only if it differs from the current one or if there is only one clip. Renaming num to index says what the value is. The condition, the Invoke scheduling keyed to clip.length, and Play stay as they are.

OnApplicationFocus writes (!focus) ? 0f : Options.MusicVolume. The double negative slows the reader down, so I flip it to focus ? Options.MusicVolume : 0f, which gives the same result for both values of focus. The mute flag assignment stays. OnEnable and OnDisable wrap OnLevelFinishedLoading in a new UnityAction<Scene, LoadSceneMode> before += and -=. Method group conversion gives an equal delegate. Removal in OnDisable matches by target and method, so the unsubscription still removes the handler added in OnEnable.

Audio_MainMusick has the same focus handler and the same event wiring, so I make the same edits there to keep the two scripts alike. While doing this cleanup I also tidy a few spots in Cheats: the hardcoded money amount becomes a named value, an index loop becomes foreach, and a redundant float cast goes away. The Cheats constant has to be defined in that class. Other scripts probably have the same delegate pattern and need a look. There is no new behaviour to test. A check should confirm that music still mutes on focus loss, restores Options.MusicVolume on focus gain, and that the scene-load handler fires once per load and is released on disable.